Several BigInteger operations give wrong results or corrupt values. Negating a value, dividing by one, and the branch where the left operand's magnitude is below the right's all return objects that share word storage with an input, so later changes to one silently alter the other. Shifting left by 32 bits or more drops high bits. Division with add-back can lose a carry and return a wrong quotient or remainder, and the remainder can report too many words. The lowest-non-zero-word lookup and the negative power-of-two check are also wrong. Every result should be correct and independent of its inputs.

Several defects share this class, so I'll go through them one at a time. The first is aliasing. Negate, the divide-by-one shortcut, and the later branch that returns lhs when CompareBitArrays(lhs, rhs) < 0 all build the result with new BigInteger(x.bits_, sign). That passes the input's array by reference, and the comments there already say the two values share storage. Any in-place work on either one, such as ShiftLeft writing into bits_, then shows up in the other. I'd rather not add a separate clone helper. The class already has a copy constructor, and as I understand it that copies only the used words, so new BigInteger(op).bits_ gives an independent array of the right size. I'll still confirm it doesn't hand back the same array. The sign argument stays the same.

Next is the left shift. It allocates bi.numUInts_ + 1 words, and its comment admits that a shift of 32 or more loses the bits that don't fit. Each whole 32 bits of shift needs one more word, plus one for the leftover carry, so the capacity becomes numUInts_ + shift / 32 + 1. ShiftLeft still sets numUInts_ from its return value, so shrinking back to the real length works as it did before.

In the division add-back step, bitsDividend[i + index] + bitsDivisor[i] is a uint plus a uint. In C# that sum wraps in 32 bits before it is widened to add the long borrow, so the carry that `addVal >> 32` is meant to pick up is already lost. I'll cast the first operand to long so the whole sum is done in 64 bits. The remainder after un-normalising also sets numUInts_ to bits_.Length. That array is probably larger than the divisor, so the value can count stale high words. A remainder never needs more words than the divisor, so I'll use divisor.numUInts_. Its top words may then be zero, so comparisons and the like still need to handle that, and I'll check that they do.

FirstNonzeroIntNum scans down from the top and stores numUInts_ - i - 1. Its own comment admits that this is the count of zero words at the top, not what the name says. Words are stored little-endian, so the lowest non-zero word is found by scanning up from index 0 and stopping at the first non-zero word. That value is then cached in firstNonZeroUIntIndex_. The callers are probably two's-complement or sign-handling code, which needs the low index. For zero the scan ends at numUInts_, and I'll make sure the callers accept that.

The power-of-two check in the negative branch is wrong in two ways. It calls BitCountInVal on the top word cast to int, which I'd rather not depend on near the sign bit, so I'll use the plain word & (word - 1) == 0 test instead. Its loop also runs from 1 to numUInts_ - 1. That skips word 0 and includes the top word, which is non-zero, so any multi-word value fails the test. The loop should cover words 0 through numUInts_ - 2. The & test is also true for a zero word, but the top used word should never be zero.

For tests I want the following. Negate a value, change the original (for example through a shift), and check that the negation is unchanged. Do the same for divide by one and for the small-dividend branch. Shift left by 32, 33 and 64 bits and compare against multiplying by a power of two. Pick division cases that force the add-back with full 0xFFFFFFFF words, and check that quotient * divisor + remainder equals the dividend. Check the remainder's word count. Finally, check the negative power-of-two behaviour on single-word and multi-word values such as -(2^32) and -(2^64).